The hourly and daily ICA session summaries put connections in the wrong time buckets. The bucket boundaries get shifted by the server's local-time offset, so counts land an offset away from where they belong. Each connection's StartDate should be compared against bucket boundaries in the same time frame, so the per-interval counts are correct.

Both summary queries, the hourly one using AddHours(interval) and the daily one using AddDays(interval), join each Time in sessionINIntervals with session.Connections. They keep a connection when its StartDate falls between Time.ToLocalTime() and Time.AddHours or AddDays(interval).ToLocalTime(), then group by the unconverted Time. The interval start times are probably already in the same frame as StartDate. Converting them with ToLocalTime() moves the window by the machine's UTC offset, while the grouping key stays the unconverted Time. The result is a mismatch between window and label. It also depends on the DateTimeKind of Time and on where the code runs.

The fix is to drop the ToLocalTime() calls in both queries and compare StartDate directly against Time and Time plus the interval. I'll keep the lower bound inclusive and the upper bound exclusive. That way a connection exactly on a boundary counts once, in the later bucket. Converting StartDate instead would just move the same mismatch. I should still check how sessionINIntervals is built, to confirm it shares StartDate's kind.

A test should run the hourly and daily queries with connections at, just before, and just after a boundary. It should assert the same bucket counts on machines set to different time zones.